The level scene class is hard to read and maintain because of meaningless or misleading names. The pre-level menu field is a single letter. The keyboard handler is called "released" but is wired to key presses. A helper is just "func", and the result-screen callback is "ac". Touch handlers take parameters named arg1 and arg2, a blend factor is a bare 771, and several position assignments add zero. I want these cleaned up so the code says what it does. Gameplay, visuals and timing must stay exactly the same.

Right now the level layer keeps the pre-level start panel's menu in a private field named `m`. That menu holds `playprelevel` and `Showprelevel`. It is faded in and out by the look-mode touch handlers and the toggle method. It fades out when play starts, and a delayed callback removes it. Every one of the fade sites reads `m.Opacity` or calls `m.AddAction`. That makes the show/hide logic hard to follow, because nothing tells you `m` is the menu whose opacity decides whether the panel is visible.

Several other names are wrong or empty. The keyboard listener's `OnKeyPressed` is assigned a method called `OnKeyReleased`, so the name contradicts how it is wired. The callback that removes `PreLoad`, the menu and `PreLoad1` after the 0.3 s fade is named `func`. The flash-then-result-screen method is `ac`. The three look-mode touch handlers take `arg1` and `arg2`. The heavy-mine loop uses `obj2`, and the ball reset copies into a throwaway `ball3` before calling `ToDefault`.

I'll rename rather than restructure. The field becomes `preLevelMenu` and `OnKeyReleased` becomes `OnKeyPressed`. `func` becomes `RemovePreLevelMenus`, named for what it removes, and `ac` becomes `ShowResultScreenAfterFlash`. The touch parameters become `touches` and `touchEvent`, and the loop variable becomes `levelObject`. The ball reset can call `Balls[k].ToDefault()` directly, because the local served no purpose. Refactoring the six-way fade blocks into a shared helper is tempting, but it would mix a behavioural-risk change into a naming pass, so I'm leaving those alone.

The blend factor `771` on the play button is the GL value for one-minus-source-alpha. The other file already writes this as `CCOGLES.GL_ONE_MINUS_SRC_ALPHA`, so I'll use the named constant here too. The rendering is identical. The `PosOF2.Y += 0f` and `PosOF2.X += 0f` lines do nothing: `PosOF2` is captured from each sprite's position and then used only as the `CCMoveTo` target. Deleting them leaves each slide-in target unchanged. The offsets applied to the sprites' starting positions stay untouched.

Edge cases to watch:
- Every reference to the field has to move together: the method that builds the panel, `TouchesEndedForLook`, the toggle method, the play-start fade-out and `RemovePreLevelMenus`.
- Any other class that reaches the field or the old method names also needs updating. The field is private, but `ac` is probably scheduled by name somewhere, and that call site still needs a look.
- The toggle compares opacity to exactly 255 and the look-mode restore checks for exactly 0. Both comparisons stay as they are.
- The lambda in the `CCSequence` now calls the renamed method, so the 0.3 s delay before removal is preserved.

In the companion files the same kind of pass is happening: draw-node locals, the loading task and the sounds prefix all get descriptive names. The doc comment there now refers to `MainActivity.Instance`, which suggests the activity's static is renamed elsewhere too.

A test should pin down that nothing observable changes:
- The back key still triggers its handler on press.
- Tapping the look area toggles the panel between opacity 0 and 255.
- After play starts, the menu and both preload nodes are gone from the children after the delay.
- Each slid-in element ends at its original position.
- The play button's blend function equals (GL_ONE, GL_ONE_MINUS_SRC_ALPHA).

Mostly, a clean build across the project confirms no stale references remain.